Several forms carry event-handler names copied from other forms and never updated. The group list form wires up handlers named after a scan list and an analog-channel manager. Its public setters also talk about "scan" even though they take a group. Similar leftovers exist in the total-settings, channel-encrypt, analog-channel and radio-info forms. This makes the code misleading to read and easy to mis-edit. The wanted outcome is that each form's handlers and setters are named after the form and the object they actually deal with. Behaviour must stay exactly as it is.

In the group list form, the constructor subscribes `WfmScanList_ViewElementChanged` to the view manager and `WfmScanList_Shown` to `Shown`. It also hooks `m_AnalChaMnt_ViewElementChanged` onto `Glob.m_DigCallMnt`. That last one is misleading twice over: it is named after an analog-channel manager but listens to the digital call manager. It calls `InitGroupList()`. The public API has the same problem. `SetScanMnt` and `SetScanObj(SGroup scan)` set the manager and the group, not a scan. Everything here points to a form cloned from a scan list and only partly renamed. The other forms follow the same pattern: BaseSet names in the total-settings form, DmrMsg in the channel-encrypt form, Digit in the analog form, BasInfo in the radio-info form.

I'm going to rename rather than restructure. Each handler becomes Wfm<FormName>_ViewElementChanged or Wfm<FormName>_Shown. The digital call handler becomes `m_DigCallMnt_ViewElementChanged`, matching the event source. The setters become `SetGroupMnt` and `SetGroupObj(SGroup group)`. I'm not touching the control names such as `txtScanName`. Those are designer-bound, and renaming them reaches into the designer file for little gain. I'm also not consolidating the copy-pasted forms into a shared base. That would change behaviour and is a separate job.

The handler renames are private to each form. The one thing to watch is that every `+=` and every matching `-=` uses the same new name. Otherwise, in forms whose `Dispose` unsubscribes, such as total-settings and channel-encrypt, a stale name simply won't compile. I need to check whether the group list form unsubscribes anywhere. The setter renames are public, so every caller of `SetScanMnt` and `SetScanObj` on this form has to be updated. Probably that is the main frame or a tree view that opens group lists. A project-wide search is needed, and I should be careful not to touch a real scan list form that has identically named methods.

Since nothing functional changes, the check is a clean build with no leftover references. After that, a manual pass is enough. Opening a group list should still set the title from `GroupName` and fill the list. Changing digital calls should still refresh it. The other forms should still load their values on show, and should stop reacting once they are closed.